A reply to a manual serial-port request can race with the request completing or timing out. The check that the request is still waiting happens outside the lock, so a late reply can overwrite Msg and the status of a request that already finished. The result the waiting side reads must stay consistent.

Today the reply handler first checks, without holding RecStatusLock, that _serialPortFrmInfo.OperationType is Manual and ReqestStatus is Reqesting. Only after that does it take the lock to write Msg and the result code. In the gap between the check and the lock, the waiting side can time out or complete the request and change ReqestStatus. The handler then goes ahead and overwrites Msg and the status with a stale reply. That is a classic check-then-act race. The comment about writing Msg and ReqestStatus together is not enough, because the condition itself needs the same lock.

The fix is to take RecStatusLock first and move the condition inside it, so the check and the writes are atomic. Making the fields volatile would not close the window. The waiting side probably already uses the same lock when it sets timeout or completion, but I still need to confirm that. A test should time a reply out, then deliver the late reply, and assert that Msg and ReqestStatus keep their timeout values.